In the module-loading loop, the variable that holds where each module's manifest is downloaded is called `targetDownloadedFolder`. It is actually a file path of the form `<folder><key>/<key>.ini`. A comment has to warn readers that the name is wrong. That misleads anyone reading the download, delete, parse and logging code. The variable should be renamed to say it is the module's manifest file path, and the comment should describe the path without apologising for the name. Behaviour must not change: the same path is created, deleted, downloaded to, parsed and logged.

Inside the loop over module names, the code builds one string from `offlineInstalllerFolder`, `originMName`, a forward slash, `originMName` again and `.ini`, and stores it in `targetDownloadedFolder`. The comment above it admits that, despite the name, this is a file path. The string is then used everywhere in the loop. `Path.GetDirectoryName` takes it to find the directory to create, `File.Delete` removes it, both `CustomWebClient.DownloadFile` calls write to it, and `RemoteModule.FromManifestFile` parses it. Three log messages also print it. So the name describes the wrong kind of thing in every place it appears. The only thing that names it correctly is a comment, and the comment is there to cover for the name.

I'll rename it `moduleManifestFn`, which matches the "Fn" suffix already used for file paths elsewhere, such as `camFn` and `mmFn`. I'll shorten the comment to state the path's form and the note that Windows accepts mixed separators. I considered building the path with `Path.Combine` or `Path.DirectorySeparatorChar` instead of a literal "/". That would change the actual string passed to the file APIs and the text in the logs, and this is meant to be a pure rename. So the mixed separators stay, and the comment keeps explaining them. The typo in `offlineInstalllerFolder` is a separate identifier, probably declared outside this loop, and I'm leaving it alone. Renaming it would widen the change beyond this variable.

This is a local variable, so every use is inside the loop body. I need to replace each one: the directory computation, the delete, both download calls with their log lines, the `FromManifestFile` call, and the failure log. A missed use would fail to compile rather than quietly break. The related cleanups in other files, such as the `GetFreeSpace` renames and the kernel/author module variables, don't depend on this one.

The existing comment about there being no `File.Exists` check still holds. The path is still deleted before any download, and `FromManifestFile` is still called unguarded, so I keep that comment and the control flow as they are. For testing, the behaviour to pin down is that for a given module key, the directory `<folder><key>` is created and the downloaded manifest lands at `<key>.ini` under it. That path is what gets passed to `FromManifestFile` and printed in the "Downloading … to …" and "Failed to load module from …" messages. A comparison before and after the rename should show identical paths and log text.